The Excel adapter cannot do some property jobs that the PowerPoint adapter already does on a presentation. It cannot drop a workbook's own document properties the way a PDF export does. It cannot delete the custom properties that belong to one connected object (LU) name. It cannot replace every mapped property with a stub value. Word is missing the same jobs, so callers working through the common host interface cannot rely on all hosts behaving alike. Add these jobs to Excel and Word, so a workbook ends up in the same state as a presentation.

Right now the Excel adapter keeps its own copies of several routines that are nearly word for word the same as the Word adapter's. GetTechnicalCharacteristics returns null when CurrentDocumentInfo() has no DocClass. Otherwise it reads Welralin_DocClass and DOC_FORMAT_SIZE from the global property collection and asks DataAccess for the table. GetCustomXmlPartProperty searches ActiveWorkbook.CustomDocumentProperties for the name inside a try/catch that logs a warning and returns an empty string. UpdateCustomXmlPart deletes the old part, adds a new one and records its Id. SaveAsPdf wraps the export in a try/catch that logs "Generating PDF failed" and returns false. The parts that depend on the host are which object gets touched (the workbook or the document) and, for SaveAsPdf, the export itself.

What is missing is the set of property jobs the PowerPoint adapter has. PowerPointApi already exposes DeleteCustomPropertiesByLuName and ReplaceAllMappedPropertiesWithStub, and both take the custom property collection as an argument, so they do not depend on the PowerPoint host. For Excel I can forward to them with ActiveWorkbook.CustomDocumentProperties. For the stub case I also pass the workbook, _aDoc and _infoCurrent. RefreshDocXmlProperties maps onto the existing DeleteDocumentProperties(false), which drops the workbook's own, non-excluded properties as a PDF export would. Word gets the same three members. Its stub replacement also calls UpdateDocFieldCodes afterwards so the field codes show the new values. Excel has no field codes, so it only forwards.

Since I am adding members to both adapters anyway, I want to move the duplicated routines into HostHelper, next to PdfPathFor and EditCharacteristics, and stop growing two copies. The catch is that the host object must be reached inside the helper's error handling. If I passed ActiveWorkbook.CustomDocumentProperties as a plain value, a missing active workbook would throw before the try and escape to the caller, where today it is logged and swallowed. So GetCustomXmlPartProperty takes a Func that yields the property collection, and UpdateCustomXmlPart takes a Func for CustomXMLParts. For the same reason SaveAsPdf takes an action holding the host-specific export, and the helper keeps the try/catch, the log line and the bool result. UpdateCustomXmlPart still needs the adapter's GetCustomXmlPart and SetCustomXmlPartProperty, so I pass the adapter itself rather than duplicating those calls. The helper's contract for that argument needs a look to make sure both adapters fit it.

Edge cases to keep intact: GetTechnicalCharacteristics must still return null when there is no DocClass. The custom-XML property lookup must still return an empty string, not null, when the property is missing or has a null value. SaveAsPdf must still branch between the whole workbook and the active sheet on publishAll, and build the path from wb.Path and wb.Name through PdfPathFor. Replacing a part whose stored Id no longer resolves must still just add a new one, because the old code used a null-conditional Delete.

Beyond the two adapters, HostHelper needs the new static methods, and the shared interface probably declares the three new members, so every implementer has to provide them. The Word adapter's Get Info lookups are being folded into a shared InfoLookup in the same sweep, which touches a partial class that the Excel adapter probably mirrors. That is worth checking for consistent results.

Tests should cover four things on a real workbook. Deleting by LU name removes only that object's properties. Stub replacement leaves every mapped property holding the stub. A custom XML part written twice under one name leaves a single part whose Id the property points to. A failing PDF export returns false rather than throwing. A lookup with no matching property should return an empty string.